On reversed or voided lines, consumed weight comes out with the wrong sign: cost and quantity are negative, but weight is not. All three consumed values for such a line should be negative so that consumption and weight reports stay consistent with cost.

In this reversal branch, ConsumedQuantity and SplitConsumedQuantity are reduced, and ConsumedCostAmount is copied from RevenueCostAmount, which is already negated. ConsumedWeightAmount, though, has RevenueWeightAmount subtracted from it. The comment assumes the revenue weight is positive. If it is already negated like the cost, which is what I now take it to be, subtracting it from a value that is probably zero gives a positive weight. That contradicts the comment's claim that all three come out negative.

The fix is to treat weight the same way as cost and assign RevenueWeightAmount directly. I also need to correct the comment so it says cost and weight are copied and only quantity is subtracted. Switching from subtraction to assignment drops any earlier value in ConsumedWeightAmount, so I still need to check whether anything sets it before this branch. The weight is taken whole whether numberOfSplits is above one or not, just like the cost.

A test should reverse a weighed item, with and without splits. It should assert that ConsumedWeightAmount is negative and equals RevenueWeightAmount, alongside the negative cost and quantity.